In the method that lays out ground and upper quads for each column, the left and right edges of the column band sit in locals named a0 and a1. That naming gives no hint that these are horizontal positions. It reads like angles or generic coefficients and slows down anyone tracing the geometry. The names should plainly show they are x-coordinates, with behaviour left exactly as it is.

For each column the code computes a0 = left + column * columnWidth and a1 = a0 + columnWidth. It then passes both as the horizontal span to Quad. It does this once for the ground quad, when the first run starts within the footprint band (groundRun[0].x <= bottom + strip), and once for the above quad, whose low and high heights travel only in the UV. The values are x extents. Their vertical counterparts here are the literal bottom and bottom + strip, so the "a" prefix is the odd one out and invites misreading.

I'm renaming them to x0 and x1 and updating every use inside this block. That is the two definitions and the two Quad calls. Nothing else in the file needs to follow, and no arithmetic, condition or argument order changes. Before settling on the names, I still need to check that no other local in the enclosing method is already called x0 or x1, so the rename doesn't shadow or collide. No new test is needed because output is unchanged. Any existing mesh output tests should still pass with identical vertices and UVs.